The protocol serializer no longer builds. Its hand-written write methods, and the matching read code for packed lists, refer to a wire-type member called `Varint`. The protobuf library this project references does not seem to accept that name, so every `ProtocolSeralizer` partial fails to compile and no message can be sent or read.

The serializer should compile against the library the project actually uses. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages. That includes which fields are skipped when they hold their default value.

Today every integer, long and boolean field in the `ProtocolSeralizer` partials is written the same way: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. In this file that covers `reqType` on `AdminUserData`, the apc admin fields, `approvedData`, `reqAwardData` and most of `BattleData`. The reader side uses the same name. The `examineList` read in another partial calls `ProtoReader.HasSubValue(WireType.Varint, b)` to walk a packed block of longs. The compiler rejects these references, which probably means the `WireType` enum in the referenced protobuf-net build names this member `Variant`.

The fix I am choosing is to use the library's own spelling, `WireType.Variant`, everywhere. I also considered two other routes. One is a local alias or extension that makes `Varint` resolve, but an enum member cannot be aliased cleanly from outside the library, and a shim would hide which library the code actually targets. The other is moving to a library version that spells it `Varint`. That is a far larger change, and it would bring changes to `ProtoWriter`, `ProtoReader` and `TypeModel` behaviour that these hand-written methods depend on. Renaming the reference touches nothing but the symbol.

The encoding does not change. The member refers to the same wire type either way, so each field header and each varint body should come out byte for byte as before. I am deliberately leaving every default-skipping condition exactly as it is, because those decide what appears on the wire. Examples are `reqType`, `battleId` and `battleType` being written unconditionally, `reqAwardData.num` being skipped only when it equals 1, `reqApcData.isSucc` being written only when false, and `openEvent` only when true. The comments that explain those rules stay as well. The one comment in the other partial that names the wire type in prose should use the new spelling, so it does not point readers at a name that no longer exists.

The rename has to be complete across every partial of `ProtocolSeralizer` in one go. Those are this file, the admin/item partial with its packed-list reader, the hero and equip partials, and any further ones. A single leftover reference still breaks the build. After the edit I will search the whole project for any remaining `WireType.Varint`, including in comments and in any `HasSubValue` or `TryReadFieldHeader` paths, and I will check that the `examineList` reader still accepts both layouts. Those layouts are separate varint entries, which arrive under any wire type other than `String`, and a single length-delimited packed run.

A test should first confirm that the project compiles. After that, round-trip tests should pin down the bytes. Serialize a `BattleData` with zero `battleId` and `battleType` and check that fields 1 and 2 are still present. Serialize a `reqAwardData` with `num` equal to 1 and check that field 3 is absent, then with `num` 0 and check that it is present. Serialize `isSucc` false and check that it appears. Ideally the test compares the byte output against fixtures captured from the currently deployed protocol, not just against itself.

Another useful test reads `examineList` encoded both unpacked and packed and checks that both give the same list. It should also check that negative values written through `WriteInt64` survive the round trip, because the comments there describe negatives as taking ten bytes.